In DataManager's version check, the deserialized saved metadata and saved song list are held in variables named `metacollection1` and `songlst2`. Next to the server's `metaCollection`, these names are easy to confuse and read as leftovers. They should get names that say the values come from the saved files, so the comparison logic reads clearly. Behaviour must not change.

The code reads the saved meta file and song list file from disk and deserializes them into `metacollection1` and `songlst2`. It then compares the saved GameVersion and DataVersion against the server's `metaCollection`. When the saved GameVersion is lower, it prints an update prompt. When the GameVersions are equal and the saved DataVersion is lower, it writes the server data to disk. The only things telling the saved copy apart from the server copy are a trailing digit and the case of one letter, so the two conditions are hard to check at a glance. I'll rename them to `savedMetaCollection` and `savedSongList` and update each use in the two conditions.

The rename changes no logic. Both comparisons keep the same operators and operands, and the write of `metaCollection` stays as is. I still need to search the rest of this method for later uses of `songlst2` or `metacollection1`, such as in the download branch or after the if/else, and rename those too. Otherwise the code won't compile. No new test is needed beyond the existing checks that the method builds and behaves the same.